The scene stack code reaches the resource loader through the generic helper, writing `SingletonUnit<ResourceLoaderController>.instance` at every call site. This ties scene management to how the loader's singleton is built, and the long form makes the load and unload paths hard to read. Callers should reach the loader directly as `ResourceLoaderController.instance`. Behaviour must not change: pushing, popping, clearing and reloading scenes should still load, reuse and unload scenes through the same single loader. If the loader's singleton plumbing changes later, scene code should not need edits.

Every interaction between the scene stack and the resource loader goes through `SingletonUnit<ResourceLoaderController>.instance`. The clearing methods pop entries from `_model` and call `UnloadScene` with the scene name. The pop and replace coroutines call `UnloadScene` on non-persistent popped controllers and wait on `UnloadResponse.IsDone`. The previous-scene handling unloads either by scene name, when the controller is null or destroyed, or by `previousController.Root`. The load path asks `IsResourceLoaded` and then either calls `GetResource` or waits a frame and calls `LoadScene`. The two small deinitialize helpers also unload by `controller.Root`. So roughly a dozen sites name the generic helper type directly.

The trouble is coupling, not logic. Each of these sites knows that the loader's singleton happens to come from `SingletonUnit<T>`. If that mechanism changes, for example if the loader gets its own accessor or a different base, every site in this file has to change with it. The long expression also hides what matters in lines like the `IsResourceLoaded`/`GetResource` branch. I want the scene code to depend only on the loader type and its `instance` accessor.

One alternative is a cached field or private property in this class that holds the loader. I am avoiding a cached field because the loader is a singleton whose lifetime I don't control from here. A stored reference could go stale if the loader is destroyed and recreated, while reading `instance` each time keeps the current lookup behaviour. A private forwarding property would work, but it only moves the helper type to one spot in this file and does nothing for other callers. Dependency injection through an interface would be a much larger change than this needs. Calling `ResourceLoaderController.instance` is the smallest change that keeps the exact same per-call lookup.

The main thing to confirm is that `ResourceLoaderController.instance` resolves to the same object, with the same lazy-creation semantics, as the old expression. If the loader derives from `SingletonUnit<ResourceLoaderController>`, the static member is simply reached through the derived type name and nothing changes. If the loader instead declares its own `instance`, I need to check that it returns the same object and keeps whatever creation-on-first-access the helper did. Otherwise the first `IsResourceLoaded` check in the load path could see a missing loader. The order of operations inside the coroutines stays the same: `response.Update(SceneResponseState.Unloading)` still comes before the unload, and the yield loops on `IsDone` are untouched.

Other code probably uses the same long form to reach the loader, so I should search the project for `SingletonUnit<ResourceLoaderController>` and update those sites too, otherwise the codebase ends up with two spellings. Whatever makes `ResourceLoaderController.instance` available needs to be in place before these call sites compile.

Tests should pin down behaviour rather than the syntax. Pushing a scene whose resource is not yet loaded should call `LoadScene` and report Load. Pushing one whose resource is already loaded should reuse it via `GetResource` and report Reload. Popping a non-persistent scene should unload it and wait until the response is done, while a persistent one stays loaded. The clearing variant that keeps one entry should not unload a scene whose name matches the kept entry's scene, even when other entries with that name are popped. It is also worth asserting that all of these calls hit the same loader object.